Setting up a problem on the MadMinute form in tests means writing the top label, the bottom label and the answer box one by one, and RuleTests and the child program each do this their own way. I want a single shared way to place a problem's numbers and answer by its index, so helpers cannot drift apart.

Right now Boxes.Part only wraps form.Controls(name), so it adds nothing. RuleTests keeps its own private Problem sub built on it. Child.Fill repeats the same three assignments inline. Each caller has to spell out "lblTopNum", "lblBtmNum" and "txtAnswer" plus Boxes.Word(k) by hand, which invites typos and mismatched naming.

I'll move that routine onto Boxes as a shared Problem(form, k, top, bottom, optional answer), with answer defaulting to an empty string, the same as the RuleTests version. A thin Part wrapper doesn't earn its keep, so I'll drop it. The callers that only read a control will use form.Controls directly. That covers the Text helper in RuleTests, the layout test, State in Child and Numbers in JobTests. RuleTests and Child.Fill then call Boxes.Problem. One thing to keep: the default still has to clear the answer box. HandleNullFillsOnlyBlankAnswers depends on the blank answers being filled.